On Linux and other non-Windows systems under Mono, the main window does not behave as it does on Windows. When the user closes it with the window manager's close button, the program should only hide the window, not end. When the window manager minimises it, the window should hide instead of sitting minimised. Both should match the Windows behaviour.

Today WndProc catches WM_SYSCOMMAND. On SC_CLOSE (0xF060) it sets the result to zero, calls Hide() and returns, and SC_MINIMIZE (0xF020) is handled in its own branch. On Windows that is enough. Mono's X11 driver behaves differently. After it turns the window manager's delete request into SC_CLOSE, it also sends a WM_CLOSE, which reaches base.WndProc and closes the form. A minimise done by the window manager never arrives as SC_MINIMIZE at all, so the window just sits minimised.

For close, I set a closeHidden flag when SC_CLOSE hides the form off Win32NT. The next WM_CLOSE (0x0010) is then swallowed and the flag cleared. Suppressing WM_CLOSE unconditionally would be simpler, but it would also block a close the program asks for. For minimise, after base.WndProc I check WM_WINDOWPOSCHANGED (0x0047) off Windows. If WindowState is Minimized, I restore it to Normal and set hideRestored. On the later position change that reports Normal, I call Hide(). The driver only hides a window the window manager minimised once that window has been restored, so the hide has to wait for that point. The flag also stops the restore from looping.

The test should send a real WM_DELETE_WINDOW client message through libX11, as a window manager's close button does, rather than a synthetic SysCommand. It should then wait until the form is hidden and assert that it is neither disposed nor closing.